The spell flame material's procedural texture borrows constants that belong to other features: its resolution comes from the cast glyph cell size and its edge falloff from the meteor ember fade setting. Tuning either of those for their own purpose would silently change the fireball's size or softness. The flame texture should define its own dimensions and falloff, so that it stays put when unrelated effects are tuned. Its output must stay pixel-for-pixel the same as today. The same tidy-up is happening in other procedural textures and animations in the mod.

SpellFlameMaterial builds a square RGBA32 texture with mipmaps. It uses CastGlyphCell for the width and height, the pixel array length, both loop bounds, the normalisation of x and y into the −1..1 range, the row stride when writing pixels, and the size passed to FadeVfxTextureBorder. The disc body is a clamped ramp, (0.96 − radius) times MeteorEmberFadeStart, multiplied by a SmoothStep edge. Neither name has anything to do with the flame. The link is only numeric, so a change to the glyph grid or to the meteor embers would quietly reshape this texture.

I am writing the values in directly: 96 for the size and 2.35 for the falloff slope. I could add flame-specific named constants instead. But the nearby work on the lobby cursor, the HUD icons and the tank guard rings inlines the numbers the same way, and the shape constants in this routine (0.96, 0.99, 0.47, the Perlin offsets) are already literals. Inlining keeps it consistent. The risk is in the size: all eleven uses have to agree. If the array length, stride or loop bound is missed, the result is an out-of-range write or a skewed image. If the FadeVfxTextureBorder arguments don't match, the border fade lands in the wrong place. The normalisation stays float division, because x + 0.5f is already a float. I still need to confirm that CastGlyphCell is 96 and MeteorEmberFadeStart is 2.35 today; otherwise this is a visual change, not a cleanup.

Both constants are probably still used elsewhere, so I leave their definitions alone and check their remaining callers before touching them. A good test builds the flame texture and checks that it is 96 by 96 and that its pixels match a reference taken before the edit. Because the texture becomes non-readable after Apply, the comparison has to happen before that call or on a separate readable copy.